The column selector builds the wrong set of data columns for some of the columns a user can pick. An address column comes out as a single trait column. It should show its street, city, state and zip parts as separate columns. Exploded trait columns are numbered by their position among the options instead of by each option's own index, and they carry no option name. The header-building code also carries format, group and sort details it no longer needs. The preview and the saved column selection should match what the user picked, and exploded headers should still round-trip when selections are loaded back.

Today, when the selected columns are turned into `RecordDataColumnHeader`s, each entry works out a sort order, a data type, a format from `trait.GetFormat()`, `AppSettings.Current`, a record type group and a `FormattableTrait` wrapper. It then calls a long header constructor keyed by a string path. Exploded traits are detected by `traitType.GetElementType() == ElementType.ExplodedTrait`. The code loops over the `ExplodedTraitOption` children and builds a key of the form `TraitId:TraitLabel:explodedIndex`, where `explodedIndex` simply counts up from 0. Anything else falls into the plain-trait branch. That includes an address column, which therefore yields one header, not one per part.

The header type can now be built directly from the trait, an optional display name, the icon, and, for exploded options, an exploded index. So I want each branch to pass `trait.Trait` plus a name rather than assembling wrappers and formats by hand. For exploded options I pass `option.Name` and `option.ExplodedIndex`. That way the index comes from the option itself and does not depend on the order of the children. For an `AddressColumnViewModel`, I add one `Trait` header per child, using the child's `RecordTypeTrait.Trait`, `Name` and `Icon`. Plain traits get a `Trait` header with a null name and the column's icon.

I switch exploded detection to the presence of `ExplodedTraitOption` children, not the data type. Checking the element type and then iterating children duplicates the same knowledge. It also means an exploded trait with no option children would silently produce no columns at all. With the new check, such a trait falls through to a single plain header. The address branch iterates `c.Children` without a null check, so it assumes an address column always has its part children. That is probably true, but I should confirm it. The comment about `LoadSelectedColumns` parsing the exploded index back out of the header path still applies. I need to check that the path the new constructor produces carries the option's exploded index in the form that method expects.

Two small adjustments go along with this. `CreateRowAsync` is now called with a positional `false`, because I'm not sure the parameter is still named `createViewModel`. The property-change check now compares against `nameof(Filtering.FilterOptionsViewModel.AppliedFilters)`. This avoids `FilterOptions` resolving to the `Host.FilterOptions` member name rather than the type. Both result strings should be "AppliedFilters", so the filter refresh still fires as before. The behaviour of the preview loop, which only builds rows while `count < 30`, does not change.

Tests should pin down four things. First, a selected address column yields exactly one `Trait` header per child part, named after that part. Second, an exploded trait yields one `ExplodedTrait` header per option, carrying that option's name and `ExplodedIndex` even when the options are not in index order. Third, a plain trait yields a single `Trait` header with no name. Fourth, saving and reloading a selection that includes exploded columns restores the same options through `LoadSelectedColumns`.